Tests that drive the grid controls cannot send a key press to a DataLib grid. Under Xvfb with no window manager, no window ever gets keyboard focus, so simulated keystrokes go nowhere. We need a reliable way for tests to press a key in a grid.

The test helper class Ui already gets around headless limits with reflection. For example, it invokes a ToolStrip's click handler directly instead of relying on real input. It has nothing for keyboard input to a DataGridView, though. The new ModuleTests exercise the native grid wrappers (CGridControl, CGridListControl, the data dialog grid), and they probably need to check key handling, such as navigation or editing keys. Sending real keystrokes fails because under Xvfb without a window manager no window holds the keyboard.

So I'll mirror the ToolStrip approach. I'll reach the non-public instance method ProcessDataGridViewKey on System.Windows.Forms.DataGridView by reflection and invoke it with a KeyEventArgs for the given Keys. This runs the grid's own key processing without needing focus. Because the method is looked up on the base type, DataLib.DataGridView subclasses work too. Tests should pin down that a pressed key changes the grid's state as real input would, for example by moving CurrentCell.